When a player earns enough XP to reach the last level in the player level table, nothing visible happens. The level number goes up, but no level-up dialog appears and no level-up events fire, so rewards or other reactions tied to reaching a level are skipped for the final level. The fractional level reported for a player at the cap is also wrong, because leftover XP gets divided by the end-of-table marker. Reaching the last level should behave like any other level-up, and XP beyond the cap should not add any level. This needs test coverage.

In the XP handling loop, after the level is incremented, the code reads GetXPRequiredForNextLevel into nextValue and breaks when it is negative, which is the sentinel for the last configured level. That break comes before OnPlayerLevelUp and OnLatePlayerLevelUp, so the final level is granted silently. I'll move the check after the two events and after levelUpIterations++. The loop then still stops at the cap, but only once that level has been announced. I also need to rewrite the comment there so it no longer says events are skipped.

GetPlayerLevel has a related problem. It divides XP by Mathf.Abs of the requirement, so at the cap it divides by 1 and adds all leftover XP to the level. A player at level N with 5 spare XP would read as N+5. I don't want to make Abs clamp the result. Instead I'll store the requirement in a long, return the bare level when it is negative, and otherwise divide with an explicit float cast so the fraction is not truncated by integer division. That also means correcting the comment that defends Abs.

For the test, the existing XP tests share a café and need a level above the one they use, so maxing out that shared fixture would break them. I'll put the test in a class with its own Cafe fixture and expose the Dialogs path as internal so it can reuse it. The test takes the level count from PlayerLevelDB, reaches the level below it, and grants exactly enough XP to level up plus 5. It then waits for ModalLevelUpDialoguePanel, checks that the Level text ends with the last level, and asserts that GetPlayerLevel equals exactly the last level, so the extra XP adds nothing. Finally it confirms there are no errors.